The CPU ship using the linear-and-semicircle mover behaves wrongly. In the straight legs it always flies toward positive x, even when its formation is meant to travel left. The loop in the middle is also broken, because the ship's yaw is reset every frame, so it never traces a visible circle. The mover should follow the formation's horizontal direction in the straight segments and fly a real loop in both facings.

Right now `xMovement` is just `speed*Time.deltaTime`. It never uses `formation.horizontalDirection`, and the existing comment admits this differs from the other movers. So in states 0 and 4 a left-moving formation still drifts right. In state 2 the ship translates along local x by that amount and adds 100 degrees per second to `rotationCount`. At the end of every update, though, `transform.rotation` is overwritten with `ROTATION_RIGHT` or `ROTATION_LEFT`. The yaw never builds up, so the "loop" is a straight slide while the counter runs out.

I'll multiply `xMovement` by `horizontalDirection` so the straight legs match the formation. That change flips the sign of `xMovement` for left-facing ships, which would reverse the loop's translation. Local -x is forward in both facings, so in state 2 I translate by `-Mathf.Abs(xMovement)` rather than negating per direction. The facing reset then runs only when `stateID != 2`, so the loop keeps its yaw and the ship snaps back to the canonical facing once it leaves. The rotation sign inside state 2 and whatever state 2 does on completion still need a look, to check the loop closes cleanly at 360 for both directions.

A test should check three things. Straight-leg x displacement should have the sign of `horizontalDirection`. The ship's yaw should change across state 2 frames. Rotation should equal the facing constant in every other state.